On the language selection page, picking another language changes the setup's culture, but the page's own texts and the step bar stay in the old language until the user moves on. Choosing a language should switch the visible page and the step names to it immediately.

Today the SelectedCulture setter calls _localizationService.SetCurrentCulture and then raises OnPropertyChanged for SelectedCulture alone. The page's other bound texts are probably localized properties that read through the localizer. They never get a change notification, so the bindings keep the old strings. The step bar is built by _navigationService.Configure, and its step titles were probably resolved in the old culture, so it stays stale too. Raising one notification per text property would be fragile, because every new label would need adding. An empty property name tells bindings that everything on the view model changed, and that is exactly the case here.

For the step bar, I call Configure again with _setupApplicationInfo.InstallationMode so the mode's steps are rebuilt in the new language. I still need to check that Configure can be called more than once without side effects. The test should record PropertyChanged names and expect only string.Empty. It should also expect exactly one Configure call for the mode, then check the navigation route as before.